The JSON export of phase data no longer builds. Serializing `mPhaseRecall` calls `EnumerationToString()` as an extension method on the enum value, and that form no longer resolves. The phase recall value must still be written as its string name so saved JSON stays the same.

The serializer builds a JSON object field by field from `lPhase`. Most fields are wrapped directly in a `JValue`. `mPhaseRecall` is an enum, so it first goes through `EnumerationToString()`, called as an extension on the value. Related code is being reorganized. One file drops a `using static` of a `SupportClass` holder because `TMetricType` now sits directly in the support-classes namespace. Another file moves unsignalized approach checks to `SIM_UnsigAproachType`. After this shuffle the extension-method call probably no longer binds here, so I call the static `TConversions.EnumerationToString(lPhase.mPhaseRecall)` explicitly.

An explicit static call is better than adding back a using directive. It doesn't depend on which namespaces are imported for extension lookup, and it states where the conversion comes from. I still need to check that `TConversions` is reachable from this namespace and that its overload accepts the phase recall enum type. A test should serialize a phase with a known recall value and check that the `mPhaseRecall` string is unchanged from before.